Folder mappings match on a bare, case-insensitive string prefix. A mapped folder such as "Short" therefore also captures "Shortcuts\a.rvt", and "Proj" captures "ProjArchive". A mapping should apply only to the folder itself and the files under it, so that unrelated files are not remapped.

Both mapping loops walk the mappings, longest first: one loop orders by the value, the other by the key. Each loop then checks relativePath.ToLower().StartsWith(...) against that side of the mapping. A pure string prefix has no notion of path segments. Any sibling whose name begins with the mapped folder's name is rewritten through Path.Combine, and the result is a wrong path. I'll replace both checks with one shared helper. It keeps the case-insensitive StartsWith and also requires the match to end on a segment boundary. That means one of four things: the path ends exactly where the prefix ends, the prefix itself ends in '\' or '/', the next character in the path is '\' or '/', or the prefix is empty.

Checking both separators matters because the tests mix `\` with Path.Combine output. Appending a separator to the prefix before comparing would break prefixes that already end in one. I'm leaving the empty-prefix behaviour alone. Tests should pin two cases. First, "Proj\Archive\Old.rvt" still maps to "Short\Archive\Old.rvt". Second, "Shortcuts\a.rvt" passes through GetPath unchanged.